The banner's timed ad refresh keeps firing while the ad's click-through overlay is open, which swaps the ad behind the user's back. Refresh should pause while an overlay is showing and resume once the user closes it, for example with the Back button.

Today the refresh timer in the banner appears to tick regardless of whether the user has opened an overlay from the ad. I probably need the banner to track when an overlay opens and closes, and to stop or gate the refresh timer in between. The gate should key off the overlay's lifetime, not off the click alone, so that dismissing it with Back lets the cycle continue. Nearby code also raises events for the marketplace, browser and video player. That code probably needs a look so it stays consistent, since the video path now raises VideoPlayerEvent before showing the MediaPlayerLauncher.

The test extends the existing refresh scenario, which counts three successful loads. It navigates the MMAdViewBrowser to a click URL and waits for exactly one open popup. It then elapses the DispatcherTimer by 30 seconds and asserts that no new /getAd.php5 request arrives within 500 ms. After PressBack, another 30 seconds must produce a fourth successful load. That pins down both the pause and the resume.